On the WelteTra form, the "Re-Calculate Target Delta-H" checkbox and the English/metric unit button do nothing when clicked. Operators need the checkbox to start the 201a target (profile 146) recalculation, and the button to switch display units in both directions.

The controls already exist on the form, but nothing handles their clicks, so the background tasks never see a request. For the recalculation, Task_Group_1 probably watches Gi_Update_New_Del_H_2_Console and counts it down. When the counter reaches 1 it sends the profile 146 target and re-enables the checkbox and Label_Re_Cal_Target_Del_H. So the click handler only needs to set the counter to 3, clear the check mark so the box acts like a push button, and disable both box and label so nobody clicks again while the request is pending. I would rather do this than send from the UI thread, because the send already belongs to the task group. I still need to confirm that Task_Group_1 actually re-enables the controls, or they stay grey for good.

For units, the click flips Gb_English_Unit and copies the result into Gb_DGM_English_Unit, so the two flags can never disagree. Task_Group_2 probably rebuilds the alarm screen when it sees the flag change. A test should click the checkbox and check that the counter is 3 and the controls are disabled, then are enabled again after the countdown. It should also press the unit button twice and check that both flags return to their starting value.